When a waiting state is loaded from XML with each side's lung regions uniform but the left and right sides set to different sounds, for example left "Normal" and right "Wheezes", the editor wrongly marks the sounds as linked. The right side's distinct sound is then lost in the linked view. The sounds should only be treated as linked when both sides agree.

The linking check in the model sets SoundsLinked to true when each left region's sound and volume match LeftLungSound and LeftLungSoundVolume, and each right region's sound and volume match RightLungSound and RightLungSoundVolume. It never compares the left side to the right side. So a state with a uniform left and a different but uniform right folds into a single linked sound, which is wrong. The fix is to also require RightLungSound == LeftLungSound and RightLungSoundVolume == LeftLungSoundVolume in that same condition. That keeps the existing per-region checks and adds only the missing cross-side check, instead of restructuring the branch.

In the test I'll build a type-32 state with all regions set: left "Normal", right either "Normal" or "Wheezes". When both sides are "Normal", SoundsLinked should be true and RightLungSound should read null, which is probably cleared when linked. When the right side is "Wheezes", SoundsLinked should stay false and RightLungSound should keep "Wheezes".